The ringback tone can leak its audio output device. When playback fails to start, or stopping the device throws, the device is never released. Setting the volume while the tone is being torn down can also fail. The device should always be released, and volume changes should stay harmless.

Today `Ringback.Stop` calls `_device.Dispose()` inside the same try as `_device.Stop()`. If `Stop` throws an `MmException` or `InvalidOperationException`, the catch swallows it, `Dispose` is skipped, and `Clear()` probably drops the only reference. In `Start`, the catch for a failed play logs a warning and calls `Clear()` without disposing the device at all. I move the `Dispose` in `Stop` after the try/catch so it always runs. In `Start`'s catch I dispose before `Clear()`, with a null check, since the failure may come before a device exists.

The `Volume` setter reads `_provider` twice: once to test it, once to use it. If `Stop` clears it in between, the second read is null. I capture it once with a property pattern. `Ringer`'s `Volume` and `Tone` setters get the same treatment. A test should make `Stop` throw and check that the device is still disposed, and do the same for a failed `Start`.